The dialog that edits an application identifier entry checks and normalises its path using a wildcard-path type value whose name does not say what it means: that wildcards are allowed. The enum values across the plugins are getting clearer names. This editor has to keep working exactly as it does now.

Right now the editor passes `SystemUtils.DalsavioWildcardPathType.Path` in two places. One is `FixDalsavioPath`, when it writes `tbPath.Text` into `_entry.Path`. The other is `IsValidDalsavioPath`, called with 260 and `true`, which decides whether to set `pathError` and `HasErrors`. The name "Path" does not tell a reader that wildcards are allowed, so I am renaming that member to describe what it permits. Other enums are getting the same tidy-up, such as the IP entry type and the group state values. I would rather not keep an alias for the old name, because that keeps the ambiguity alive.

Both calls must use the same value. Otherwise the path that gets saved could be normalised under different rules than the ones that validated it. The length limit, the `true` argument and the error message stay the same.

I still need to check every other caller of the old member across the project, since the build breaks wherever one is missed. A test should confirm two things. A path containing wildcards still validates and is stored the same way as before. An invalid path still sets `HasErrors` and shows the filename message.